When the patient app runs in French, the login and registration forms and the account details screen do not reliably show French wording. Field hints, labels and some buttons are probably blank, still in English, or showing other wrong text, because the text the layout asks for is not where it looks. A French-speaking patient should see what each field is for: e-mail and password on login, e-mail, password, password confirmation and phone number on registration, and ID, mobile number and e-mail labels in their account details. A test should guard this from now on.

The existing tests here drive the real app through AppHarness. They start it, look up the shown view model with Shown, log in with LogInAndGoHome, and run commands on the main thread. None of them switches the language or reads what the rendered Android views actually display. A text that is missing or wrong in French therefore passes unnoticed, as long as navigation works.

Across the app, the same cause keeps turning up. A layout's MvxLang binding looks up a key under one view model's name, while the French text lives under another's. Contact looks under CommonContactViewModel instead of ContactViewModel. The child access-permission errors sit under AccessPermissionViewModel. The antibiogram button's key belongs to the order details screen. In each of those views I set the text in code from the right key. Login, registration and account details probably suffer from the same mismatch, and their layouts or views still need a look so the right keys are reached.

I want the test to read what the user sees, not to ask the localization provider for a key. A lookup test would pass even when the layout points at the wrong key. So the test changes the language through ILanguageService.ChangeLanguage with CommonLanguages.French, on the main thread. It then reads the Hint of the login_vcode and login_password fields, and then the email_editor, password_editor and password_confirm_editor fields on registration, and compares them to the exact French strings. Registration must also contain "Numéro de téléphone" among its texts. After that the test calls GoHome while logged out, which should lead back to the login screen, then logs in and opens My Account. It checks that the first three labels of the details screen are "ID Dorsaro", "No. de portable" and "adressage de l'email".

To reach a fragment's form, I go through the current FragmentActivity's SupportFragmentManager and pick the first fragment of the wanted type whose View is not null. From there I take the first child of the nestedScroll view. That id belongs to the common project's resources, so I alias that Resource to keep it apart from the patients' Resource. A fragment can be registered before its view exists, so the lookup runs under OnMainThreadWhenFound and is retried until the view appears. RegistrationView and MyAccountDetailsView need their namespaces imported.

To collect texts, I take only the direct children of the form that are TextViews, in order. Buttons count too, since they are TextViews. On the details screen each label comes right before its value, so the even positions are the labels, and taking three avoids depending on whatever follows. If the layout ever nests labels deeper or reorders them, this check will fail loudly rather than pass by accident. I accept that.

The test pins down the exact French wording at each of these places. It also pins down that the logged-out way home returns to login, so the flow can continue into a fresh login. The other views fixed alongside (contact, the forgot-password button and error, all-analyses button, child access permission) share the cause. They are probably worth covering by similar checks later.